Exon rectangles are only filled and outlined when the brush is a TextureBrush. If a caller passes any other brush, such as a plain solid colour brush, the gene shows no exons at all. Any non-null brush should paint and outline the exons, and texture brushes should keep their strand-aligned pattern. Also, clearing the gene coordinates with an empty list currently turns the stored list into null. The stored list should match what the caller passed, so an empty list stays an empty list.

In the exon-painting routine, the whole block is guarded by a pattern match `brush is TextureBrush textureBrush`. For any other brush type, the block that translates the texture, calls `FillRectangle` and calls `DrawRectangle` never runs, so neither the exons nor their outlines appear. Only the texture-specific steps actually need a TextureBrush: `ResetTransform` and `TranslateTransform`, which anchor the pattern at the exon end chosen by `IsInverted ^ exon.IsDir`. Filling and outlining work with any Brush.

I'll keep a nullable `textureBrush` from an `as` cast and change the guard to `brush != null`. The transform calls become null-conditional, so they only apply when the brush really is a texture, and `FillRectangle` takes the original `brush`. I'd rather do this than add a separate branch for solid brushes, because that would duplicate the loop and the offset calculation. A null brush still skips the block, so its pen outline is skipped too, as happens today.

In the coordinate setter, the null-or-empty branch assigns `geneList = null`, so an empty list the caller passed becomes null. Assigning `genecoords` instead keeps an empty list empty while null stays null. The comment about keeping the old first and pixPerNuc still holds. Readers of `geneList` probably need checking for how they treat empty versus null. Tests should cover three things: a SolidBrush now fills and outlines each merged exon, a TextureBrush still gets the inversion-dependent translation, and setting an empty list leaves `geneList` empty rather than null.